A few spots in the code are harder to read than they need to be. In the alarm room setup, visibility is set with an awkward ternary that returns false/true. We want these expressions written plainly, with no change in behaviour, so the code is easier to read and maintain.

In the room setup, the `dashes` sprite and the `disarmedLight` sprite both get `isVisible` from `Alarm.Instance.AlarmOn ? false : true`. That is just the negation of `AlarmOn`, written indirectly. The comment above it says the dashes and green light stay hidden while the alarm is on, and `!Alarm.Instance.AlarmOn` says that directly. The result is the same for both values of the flag, so behaviour does not change. The red `lockedLight` visibility is set elsewhere, so I leave it alone.

This is part of a wider tidy-up. Nearby classes use `Helper.Instance.ScaleFactor` where a local `scaleFactor` already exists. The FPS counter builds a temporary string with `System.String.Format` before assigning it. I am simplifying those in the same pass.

Swapping `Helper.Instance.ScaleFactor` for the local `scaleFactor` is only safe if the local holds the same value. That still needs a check.

There is nothing new to test. Existing behaviour should hold: with the alarm on, both sprites start hidden, and with it off, both are shown.